Several payment channel integrations (IxdaNo, NewGreen, LZBank, HNNXPay, JXNSH, JLPay and others) each carry their own copy of the same HttpWebRequest POST routine: reading the TimeOut app setting in seconds with a 20-second fallback, writing a UTF-8 body, and reading back a UTF-8 response. The copies differ only in content type and optional headers. Any fix or tuning has to be repeated in every channel, so they should all share one common POST path that behaves the same way.

In this file, the request method signs the parameters, serializes them to JSON, logs the request, and then calls a private static HttpPost. That method builds an HttpWebRequest and reads ConfigurationManager.AppSettings["TimeOut"] as seconds. Any parse failure is swallowed and 20 is used instead. It sets the content type to "application/json; charset=UTF-8", writes the UTF-8 bytes with an explicit ContentLength, and returns the UTF-8-decoded response. The same block appears almost word for word in NewGreen, LZBank, HNNXPay, JXNSH and JLPay. The only differences are the content type, an optional header dictionary, and whether a null body is turned into an empty string.

I will route this file, and the others, through Common.HttpHelper.PostText(url, body, contentType, headers?). Keeping a private helper per file would leave the duplication in place. I also don't want one fixed content type in the shared helper, because JXNSH posts form-urlencoded data while the rest send JSON. I pass the content type explicitly so each caller keeps its current header. With the private helper gone, the System.IO and System.Net usings are no longer needed here. System.Configuration stays, because the rest of the file may still use it and that needs a look.

The shared helper has to keep the old behaviour. The TimeOut setting stays in seconds, and a missing or malformed value falls back to 20. A null body is sent as empty, and both the request and response use UTF-8. Exceptions from failed requests should still propagate, since JLPay wraps its call in a try/catch. Tests should cover the timeout fallback, the content-type passthrough, custom headers, and the null body.